The user lookup and add methods in the service layer create a `PigClientEntities` context and leave it open. The two `GetUser` methods never release their context, and the add method only releases it if saving succeeds. Each call should reliably release its database context, even when a query or save throws, so connections are not leaked.

Both `GetUser` overloads create a new `PigClientEntities` and return `FirstOrDefault()` on `Users` without disposing the context. The add method checks for an existing username, then creates a context, calls `AddObject` and `SaveChanges`, and only then calls `Dispose()`. If `SaveChanges` throws, the context is never disposed. Other services are getting similar treatment, so I'll clean these three methods up together.

I'm using `using` blocks rather than explicit `Dispose()` calls, because `using` also covers the exception path. In the `GetUser` methods the query finishes with `FirstOrDefault()` inside the block, so the entity is loaded before the context goes away. The catch is that the returned `User` is then still attached to a disposed context. Any caller that relies on lazy loading of navigation properties, or that hands the object back to another context, probably needs a look. Object-context entities usually keep a link to their context, and adding such a user to a fresh context might fail.

A test should check that `GetUser` still returns the matching user, or null when there is none. It should also check that adding a new user saves it and that a duplicate username is skipped.